When HMRC rejects a submission with an empty error list, the printed document shows no rejection section at all. The submissions screen does show HMRC's top-level code and message in that case. The printout should show the same rejection details so that users can see why HMRC refused the submission.

Right now the printing service deserializes submission.Response into an HmrcPostErrorResponse. It fills rejectedResponse only when errorResponse is non-null and errorResponse.Errors has entries. An empty Errors list leaves rejectedResponse null, so nothing is printed. HMRC sometimes sends only a top-level Code and Message with no per-field errors, and that is exactly the case the printout drops. I want the condition to depend only on errorResponse being non-null. When Errors is empty, I build a single HmrcError from errorResponse.Code and errorResponse.Message. That way the existing rendering of the list keeps working unchanged, and I don't need a separate print path for the top-level message.

One edge case still needs a look. If Errors itself can come back null from JsonConvert, calling Any() would throw. I should check how HmrcPostErrorResponse initializes it. The other files probably need the template or view model to accept this one-item case. Tests should cover three responses: one with errors, which still lists all of them; one with an empty list, which prints exactly one entry with the top-level code and message; and one with no parsable response, which stays null.